The year drop-down filter in the forms list cannot be fed from outside. It has no way to receive its list of choices or to share the chosen value, so the view cannot bind it to the view model's years and selected year. There is also a usability bug: after the filter stack switches the filter off, picking the same value again from the drop-down does not switch it back on, because the selection never changes. The drop-down should take its choices and its chosen value by binding, keep the filter in step with that value, and re-enable the filter when the user picks from it.

Today DropDownPropertyFilter is a ContentFilter whose content is a private ComboBox and whose rule is a Contains. Everything happens in one SelectionChanged handler: it copies the selected item's text into the rule and sets IsActive to whether something is selected. Nothing fills the ComboBox from outside, and the choice cannot be read or set from outside. The System.Linq import is unused. I want the view to bind the choices to the view model's Years and the choice to SelectedYear. The filter's PropertyName will come from a new YearPropertyName constant on the view model.

So I am adding two dependency properties. Values feeds the ComboBox's ItemsSource. SelectedValue binds two-way by default, so SelectedYear follows the user's pick without the XAML having to ask for it. All the filter logic moves into OnSelectedValueChanged: it sets the ComboBox selection, the rule's Value (the value's text, or null) and IsActive. That way a pick by the user and a change from the view model go through one path. SelectionChanged now only writes SelectedValue. Because the ComboBox already holds that item when the callback sets it again, I expect no loop.

There are two edge cases. First, binding order is not guaranteed, so SelectedValue may arrive before Values. Replacing ItemsSource probably clears the selection, and that would push null back through SelectedValue. So OnValuesChanged saves the current value, swaps the source, and then selects the saved value again. Second, the stack can turn the filter off while an item is still selected. If the user opens the drop-down and picks that same item, SelectionChanged does not fire. So I also handle DropDownClosed: it sets IsActive to whether an item is selected. Closing the drop-down with a selection therefore turns the filter back on. A SelectedValue that is not among Values probably just leaves the ComboBox empty. That still needs a check.

The view's XAML probably needs the new bindings. A unit test cannot easily host this WPF control. Instead, it should pin down the matching the base ContentFilter does: a Contains rule holding a year as text, matched against the values found along YearPropertyName on listed items. Only that year's forms should remain.